The game's dynamic model has no place for the player's friends. When a server reply carries a friends list or suggested friends, the data is lost. Game code cannot list friends or look one up by id the way it already does for buildings, quests or free chests. Friends and suggested friends should be kept on the model and refreshed by later replies, and friends should be reachable through the model interface like the other collections.

The model already has a fixed pattern for its server-fed collections. Each one is a protected dictionary keyed by string. A JSON property with ObjectCreationHandling.Reuse and NullValueHandling.Ignore sits over it, and its setter pours incoming data into the existing dictionary through _jsonSystem.PopulateDictionary instead of swapping the instance. The collection is exposed as an IEnumerable of keys, with a GetX(id) built on Find. freeChests is the nearest example, so friends and suggestedFriends should follow it exactly rather than use a plain public field like inbox. With the same pattern, a later reply updates the dictionary in place, and a reply that leaves the key out or sends null leaves the stored data alone. Both friend types become generic parameters, TFriend and TSuggestedFriend, like TInbox. GetFriend returns FriendModel, so TFriend probably has to be constrained to it in the class declaration; I need to check that.

Outside this class, IGameDynamicModel needs Friends and GetFriend(string), plus the using for the friends namespace. I expose only friends there for now. Every concrete subclass has to supply the new type arguments. The new merge resolver will fill existing entries in place, and inbox messages will be marked Replace because a reply carries the whole inbox. I should check whether a friends reply is also a complete list that ought to drop missing entries. Tests should cover several things: deserializing a reply fills friends and suggestedFriends, a second reply for the same id updates the same instance, Friends yields the keys, and GetFriend returns whatever Find gives for an unknown id.